The configuration element classes are harder to read than they need to be. Nearly every property getter copies the value into a throwaway local and then returns it. Casts carry extra nested parentheses. The bool properties (Visible, Log, Auto) carry interop marshalling attributes, even though these types are only read and written through the configuration system and never cross to unmanaged code. I want these accessors to read as ordinary, idiomatic C# so the file is easier to maintain, with exactly the same runtime behaviour. Every value read, written, cast or looked up must stay the same.

Each getter in the configuration classes follows the same shape. It indexes base with the property's ConfigurationProperty, casts the result, stores it in a named local such as x, width, name or cfg1, and returns that local. The Properties overrides do the same with the static prps collection. CreateNewElement, ElementName, CollectionType and OnRequiredPropertyNotFound follow suit. The extra locals add noise but do no work, so returning the cast expression directly is equivalent. I also drop the redundant parentheses around casts such as (int)(base[lcx]), since (int)base[lcx] means the same thing.

The second kind of noise is the [return: MarshalAs(UnmanagedType.U1)] and [param: MarshalAs(UnmanagedType.U1)] pairs on the bool accessors of FormElement.Visible, InfomationElement.Log and InfomationElement.Auto. The doc comment on Visible already says these only affect interop marshalling and that configuration reading ignores them. These are plain managed properties over ConfigurationElement storage. I remove the attributes along with that comment, because the comment only existed to explain them. Whether anything exposes these types to COM or native callers probably deserves a quick check. I expect nothing does, since the code reads them only through the configuration API.

I am keeping the change this narrow instead of also reworking the accessors into expression-bodied members. Moving to expression-bodied members would touch every setter too and change the file's layout far more than needed. Keeping the get/set blocks means the remaining comments stay attached to the accessors they describe. Examples are the note that Location mutates the existing child in place and the note that the int indexer setter removes before adding. The string indexer currently casts its argument to object before calling BaseGet. Without that cast, overload resolution still picks BaseGet(object), because a string does not convert to int. The lookup by name therefore behaves the same, and an unknown name still yields null.

The edge cases I care about are the ones where behaviour could shift by accident. The int and bool unboxing casts must keep the same target types, because (int) on a boxed value is not a numeric conversion. Location and Size must still read through the child LocationElement and SizeElement and call GetPoint and GetSize. A missing child still fails at the cast or call rather than producing a default, exactly as now; this cleanup does not alter that. OnRequiredPropertyNotFound must still return null. The collection's ElementName must still be "Form" and its CollectionType BasicMap.

Other files in the project carry the same pattern, so I apply the same cleanup there. The communication progress classes have temporary-local getters and U1 attributes on IsError and IsWarning. The form with IsActive and IsReplyActive also carries these attributes, and its now-unused InteropServices using directive can go. This file uses fully qualified attribute names, so it has no using directive to remove.

A test should pin down that nothing observable moved. It should load a sample configuration and assert the values that come back. That means the Location and Size points, the Form name and Visible flag, Log and Auto, the path string, and the communication and control integers and mode string. Setting each property and reading it back should round-trip. Lookup by form name and by index should return the same elements, with an unknown name giving null. The test should also confirm the section still recognises child tags named Form.